Several tests read the user-actions blob from the "userprofiles" container by repeating the same long chain of blob-service call, awaiting and stream reading. Each copy differs a little: some are sync, one is async. Tests should read that blob one consistent way, so the lookup is defined once and the assertions stay readable.

Right now the debug-menu quit test builds its endActions counter from an inline expression. It fetches "userActions.json" via UserProfileAccess.GetBlobService().GetBlobBinaryFileContentAsync, blocks with GetAwaiter().GetResult(), wraps the result in a StreamReader and calls ReadToEnd. Then it splits on '\n' and counts lines that contain "\"ActionType\":1," and the current user's hash id. The same fetch-and-read appears in the client test and in the AppendsOneLinePerCall test, and the latter uses await. I'm adding a static UserActionsBlob property to TestEnvironment with a short doc comment and pointing all three at it.

In this file the counter becomes a split of UserActionsBlob, and the filter stays exactly as it is. The property reads the blob fresh on every access, so calling endActions before and after the run still gives two separate snapshots. That matters because the test compares a before-count with an after-count. I chose a property over caching for exactly that reason.

The property is synchronous, so the async test becomes a plain void test and its System.Threading.Tasks using can go. This file probably needs no new using. The existing tests already pin down the behaviour, and they should pass unchanged.